Rendering a mask layer allocates a new GDI+ brush for every stamped point and never disposes any of them. Large masks therefore leak native handles and put pressure on the finalizer. Each layer's drawing should release its brush once the layer is done, with identical output.

Right now the inner loop over mask.Layers[i].Points calls new SolidBrush(color) on every iteration. Each brush goes straight into FillEllipse or FillRectangle and is then dropped without being disposed. A brush wraps a native GDI+ object, so a layer with thousands of points creates thousands of undisposed handles that wait on finalization. The color does not change within a layer, so the fix is to create one brush per layer in a using block around the point loop and pass it to both fill calls. I am not switching to a cached brush across layers, because the color may differ per layer. The shape branching and the weight / 2 offsets stay the same. A layer with no points still gets a brush that is created and disposed at once, which is harmless.

In the same area, the snapshot undo action invokes its events without null checks. If nobody has subscribed, Undo or Redo throws, so those calls need ?.Invoke. A test should run undo, undo and redo through TakeSnapshotUndoAction with no listeners attached, and assert that area.Background returns to the expected overlay, or to null, at each step.